Clicking a campaign city card in the career menu does not open that scenario's own hand-built level. The game falls back to a generic generated level. As a result the city's scripted opening, its starting cash and its scripted events, such as the concert warning before the first duty, never appear. This holds for add-on campaign cities as well. Clicking a campaign card should open the level that belongs to that card's scenario.

The menu builds each regular career card in CityWindow and hands the scenario a reference to its card through menuUIelement. The card itself never learns its scenario, though. So when City.open runs, it sets Preferences.cityID and the career flags, but there is no scenario to remember. The loader then takes LevelData.LoadXML() and, if that is null, calls LevelDataGenerator.getLevelData(). That generator probably builds from Preferences.currentScenario, so with no scenario set it presumably produces a generic level. I will give the card its scenario when CityWindow builds it, and store it in Preferences.currentScenario inside open(). Passing the scenario this way fits the route the generator already reads, which is simpler than threading it through the scene load.

One catch is that a hand-built level holds back search reports through ReportsGenerator, and that constructor reads game.levelData. So the loader has to put a blank LevelData in place and create the report generator before it generates the real level. Test teardown must clear currentScenario, or the flag will leak into other tests. For the tests, I want to pin down several things. The first card's scenario opens with scripted call "81". An add-on card (campaign_miami) starts with 20000 cash once a prior campaign duty has been saved. After every squad is staffed and the first duty starts, that level shows the concert description as its warning. The scenario event is a ScenarioEventConcert, and a CONCERT report sits at NE 14th Street.